The WMI persistence view shows no consumer class for bindings whose consumer reference is relative, such as "CommandLineEventConsumer.Name=...", because class extraction only works on full namespace paths. The class should be recognized in both forms so these bindings are classified correctly.

RefClass pulls the class name out of a WMI object reference with a regex that requires a ':' right before a run of word characters followed by '.'. That suits full paths such as "\\.\root\subscription:CommandLineEventConsumer.Name=...". A relative reference starts directly with the class, though, so there is no colon, the match fails, and the method returns an empty string. The existing comment even says so. Bindings that store relative references therefore get no consumer class, and whatever depends on that is probably misclassified. I'll widen the anchor so the class can follow either the start of the string or a colon. Stripping everything after the first '.' would be the other option, but it breaks on full paths, where the namespace part contains dots, so I'd rather keep the regex.

There are edge cases to consider. With a full path the colon alternative still captures the class as it does today. Could "^" grab part of the namespace instead? Full paths start with backslashes, which are not \w, so the "^" branch doesn't match there and the scan goes on to the colon. Tests should check the full-path form, the relative form, and a string with neither, which should still give "". I should also check the callers that compare against the result, since they may now see classes they never saw before.